The close-tab handler that checks for unsaved query editors holds the SQL editor in a local named `editor2`. The name suggests there was once an `editor1` and says nothing about what the variable holds, which makes the save-on-close branching harder to follow next to `jsoneditor` and `linQtodsEditor`. It should get a descriptive name. Behavior must stay the same.

When a tab closes, this method casts `item.Control` three ways, to `SqlQueryControl`, `JsonQueryControl` and `LinqToDSQueryControl`. It then reads `ContentChanged` from whichever cast is non-null. If a save is needed, it reuses the SQL editor's `CurrentFile` when that is non-empty and otherwise shows a dialog. Finally it writes `QueryText` through `FileUtility.SaveFile`. The SQL cast lives in `editor2`, a leftover-looking name that doesn't say which editor type it is. I'm renaming it to `sqlEditor` so each of the three locals names its control kind.

This is purely a local rename inside one method, so nothing outside it is affected. I need to update every use: the declaration, the null check and `ContentChanged` read, the null check and both `CurrentFile` references in the path-reuse branch, and the null check and `QueryText` read in the save branch. I'm deliberately not renaming `jsoneditor` and `linQtodsEditor` for casing consistency, and not restructuring the cast chain, to keep the change minimal. Before finishing I'll check that no other local called `sqlEditor` exists in the method's scope, or the compiler will reject the shadowing. No new test is needed. Existing close-tab behavior for all three editor types should keep passing, and a successful build confirms no reference was missed.